The weather module test assumes Weather is the only device, at index 0, and initializes the module itself. Once more devices are added and a shared host loads the module for all tests, the test breaks. It should find Weather by name, and check that it is a software device.

Today ModuleInitFindsWeather calls HBModule.HBDeviceModuleInit directly. It then expects HBGetDeviceInfo(0) to return Weather and HBGetDeviceInfo(1) to fail. The module keeps its devices in static state. So when other tests load the module through a host, a second init here probably clashes with that. The fixed index and the "only one device" check also stop holding once the module exposes more devices.

Instead, the test should rely on the shared Plugins.Host loaded once per test run, and just assert it is not null. Then it walks device indices with HBGetDeviceInfo until the call fails or the name is "Weather", and asserts the name afterwards. That assert catches the case where the loop ran out without finding Weather. I also add a check that m_eDeviceType is dtSoftware and keep the dfHelpNOTSupported flag check. I am dropping the check that index 1 fails, because the number of devices is no longer fixed.